Once the shop opens over the map, nothing closes it. No button hides it, the back key does not dismiss it, and the back key probably reaches the map's own handling and quits instead. The shop should close by its own button or by the back key and bring the map's buttons back. Without that, players are stuck in the shop.

Today the settings and credits panels are the overlays with a close path. Its "CloseSettings" button is a UIButtonActivate targeting the panel with state false, plus a UISprite and a BackButtonHandler. The shop has neither, and probably neither do the wings (life status) panel, the daily reward or the level-up reward. So the back key most likely falls through to whatever is underneath. I'll pull the settings close-button setup into a shared helper and use it for all four panels. Each panel also gets a UIPanel depth so the back key clicks the close button of the front panel: depth 2 for the shop, 1 for the others. The level-up button additionally calls gameOverPanel.ReceiveNewLevelRewardKeys. MenuManager has to start these panels hidden, alongside settings and shop.

The test should tap OpenShop and then CloseShop, and after that open the shop again and press back. After each close, the map screen should list OpenShop and no [shopPanel], and "Quit" must never appear. The flight test should check that closing the level-up reward shows totalKeysCounter 1 and then reaches the map.